The O2 control head's knob-assignment propagation code is cluttered with redundant explicit casts. The feature ID passed to `FeatureManager.GetFeature` and the recordset index are both wrapped in `(System.Int32)`, so the lookup of the Switches record is harder to read than it needs to be. This code should match the cleaner style being used elsewhere in the codebase, with the same behaviour.

In the O2 handler, I take the `O2MFKAssignmentControlInnerSection` and read its knob assignment value. I then fetch the Switches feature by calling `SeldeTro.FeatureManager.GetFeature((System.Int32)2038)` and cast it to `SwitchesRecset`. I take record `[(System.Int32)0]` as `Switches` and iterate its `MultiFunctionKnob.EmbeddedRecset`. Inside the loop I match entries on control name. Both casts apply to integer literals that are already `int`, so they do nothing and only add noise. Other files in this cleanup are dropping similar casts around `GetFeature` arguments and numeric literals in the same way.

I'm only dropping the two literal casts. Everything else stays as it is: the literal 2038, the `as` casts and the long type names. Switching to a named feature-ID constant, as other files use, would widen the edit. I would also need to confirm which constant 2038 corresponds to. The risk is overload resolution. If `GetFeature` gains or has an overload taking an enum, a bare `int` literal still binds to the `int` overload, except that a literal 0 can convert implicitly to an enum. 2038 isn't 0, though, so it's fine. The indexer takes an `int`. No test change is needed beyond confirming the build and that the O2 knob assignment still copies onto the matching switch knob entry.